The remarks on HardwareIdMatch use internal project language. They call the problem "the defect this closes" and refer to the files "this story means to retain." That wording only makes sense to someone who followed the planning work. The comments should describe the behaviour in plain terms, so the type's documentation still reads correctly on its own later.

The remarks on HardwareIdMatch explain why the matching exists. Two AMD catalogue entries, the chipset-utility and GPIO-utility bundles, both scan true on the same Family 19h machine because each compares only by date and version. They also explain why the comparison tolerates a revision suffix and a declared subsystem the device does not echo, and that it is case-insensitive. Two phrases tie this to project process rather than to the code. "The defect this closes" frames the type as a fix for a past issue, and "this story" points at a work item a reader cannot see. Other files are being cleaned the same way, with spec and section references and labels like R8.3 and B-W18 removed.

I am rewording only those two phrases: "the case this handles" and "the files that are meant to stay." The technical explanation stays as it is, and there is no behaviour change, so nothing needs testing.